The frmMain partial class still declares four delegates for file-monitor callbacks: error, file added, file deleted and file renamed. Nothing appears to use them any longer. They clutter the Delegates region and suggest a file-watching feature that is not wired up. They should be removed so the main form declares only delegates it actually uses.

The Delegates region of frmMain declares FileMonitorErrorDelegate, FileMonitorFileAddesDelegate, FileMonitorFileDeletedDelegate and FileMonitorFileRenamedDelegate. Their signatures match the FileSystemWatcher events (ErrorEventArgs, FileSystemEventArgs, RenamedEventArgs). They were probably meant for marshalling watcher callbacks onto the UI thread. I believe nothing invokes them now, so they are dead declarations. The delegates for album info, error messages and general info stay as they are. I am not repurposing these four for another feature, because keeping unused public types invites confusion. Dropping them is the smallest honest cleanup.

Before deleting them, I need to search the whole project for each name, including the misspelled FileAddes. Any Invoke or BeginInvoke call site or handler would stop compiling. Because they are Public, another form or module could reference them through frmMain, so that search has to cover every file. There is no behaviour to test. A clean build of the project is the check that matters.